A view that the frontend subclass keeps shown under an opaque screen, such as the tutorial, still draws on top of that screen. It cannot be touched, though. A tap on the tutorial's skip button goes to whatever the opaque screen has under that point. In a full-screen game mode view, that is a full-screen workbench button. Players see the tutorial but cannot skip it.

Such a kept-shown view should act as an overlay. Its controls should be hit before those of the screens. Taps that miss them should reach the screens as before.

Today, HitTest walks the shown views from the top down and stops below an opaque or modal view. Dispatch walks the same snapshot from the top. In the owner's view it runs the chain from the owner control. In the other views it runs it from the view itself. It stops when a chain stops, when the event no longer bubbles, or when IsStoppedBy says so.

OnAllowHideView lets a subclass keep a view from being hidden under an opaque one. That view stays visible but sits below the opaque view in m_Stack. Both the hit test and the dispatch stop before they reach it, so its controls can never be the target. That is the bug: the stack order decides input, but the overlay is drawn over the screens.

I first think of moving such a view to the top of the stack. That would change what the back key reaches, since the back key goes to the top view. It would probably also affect push and pop order and what the opaque view hides, so I leave the stack alone. Making opaque views let touches through is worse, because it breaks what opacity means for the screens.

Instead I add a test for an overlay. IsOverlay walks m_Stack from the top down to the view. It returns true only when it passes an active view whose InputOpacity is Opaque, and the view itself is active and in the stack. A view with no opaque view above it is not an overlay and keeps its normal place.

HitTest then gets a first pass: for each overlay in the snapshot, the deepest control under the point wins. If nothing is hit there, the existing top-down walk runs unchanged. Dispatch needs the same priority, or the hit control would get no event before the opaque view stops it. So when the owner's view is an overlay, the event goes to that view first, from the owner up. Only if it goes on does the usual walk run, skipping the overlay so it is not served twice.

The per-view step repeats, so I move it into a helper, DispatchToView. It runs the chain and marks touch events on a GuiViewModal as used. It then reports whether the event goes no further. The main loop calls it with the owner only for the owner's view. SendPendingCancels still runs at the end in every case.

Some edge cases need care. A tap inside the overlay's rectangle that misses its controls falls through to the screens, because only a control is hit first, not the whole view. An inactive overlay is skipped both in IsOverlay and in the normal walk. Events for controls in non-overlay views go through exactly the old path. I should still check how a modal view above an overlay interacts with this, since only Opaque opacity makes a view an overlay here.

The test should build a tutorial full-screen view with a skip button and mark it as not hideable through OnAllowHideView. It then pushes a hub and a full-screen game mode with a full-screen workbench button. It should assert that the hub is hidden and the tutorial stays visible. A tap on the skip button must fire it and not the workbench. A tap elsewhere must still open the workbench.